Voice announcements stay silent after a restart, even when the saved setting has voice turned on. Speech reports itself as not ready because no instance exists yet. When voice is enabled in the settings, speech should work from the first announcement, without the user toggling the option again.

Today the readiness property on Speech returns false whenever the static _mInstance is null or its _mSpeechWin synthesizer is missing, and otherwise returns IsEnabled. The class comment says an instance is created lazily when voice is enabled. In practice that seems to happen only when the setting is switched, so a program that starts with voice already saved as on never gets an instance. Every later readiness check then fails quietly.

The simplest fix is to create the instance on first use, inside the readiness getter, when _mInstance is null and IsEnabled is true. Eagerly building it at startup would cost the synthesizer even when voice is off. Checking IsEnabled first keeps the off case doing nothing, as the comment promises. If construction leaves _mSpeechWin null, the existing null check still returns false. I should probably look at how the toggle-off path disposes the instance and whether concurrent callers could race the creation. A test should confirm that, with the saved flag on and no instance, the first check creates one. With the flag off, it should stay null and return false.